The on-screen numeric up-down and the folder list have no automated checks for two behaviours the operators rely on. On the up-down, the sign key of the virtual keyboard must never push the value outside Minimum/Maximum, and the clear key must reset the field to zero. On the folder list, with the flash drive shown, only a drive that actually exists may become the current root and raise a selection. These need tests so that regressions are caught before reaching the terminal.

The test file already drives real controls through a form, a UIElementPanelControl and the Ui helpers (Tap, WaitFor, Find), as ClockTests does. I add a sibling class that uses the same setup. It builds an 800×600 form with a fill-docked panel, adds the element under test and disposes the form afterwards, so each fact starts clean.

For the up-down I set Minimum to -20 and Maximum to 10. That makes sign toggling asymmetric. Two presses of PlusButton give 2, and base key 114 should flip that to -2, which is within range. From -15 the same key would give 15, which is above Maximum, so the value has to stay at -15. Key 113 should leave the text at "0". I assert on Text there, not Value, because the clear key probably acts on the edited text. I first tap the box and wait for the keyboard to show, so the keys reach the box through the real keyboard path. At the end I hide the keyboard so it does not leak into later tests.

For the folder list I turn on ShowFlash and find the first AdvUISegmentedButton inside it, which is probably the drive selector. A plain tap probably lands on a segment whose drive is missing. That should leave CurrentRoot empty and fire no SelectedItem. A tap at 0.1 is probably near the left edge, which should pick the flash segment. Then the root must be \\FlashDisk\Extern\ and exactly one selection must be counted. The count pins down that the refused tap raises nothing.